In the resource-upgrade code, the comment above the package-update parameters says packages are always stored with Public usage. The code actually writes ResourceUsage.CardPackage. The comment should state the usage that is really stored, so maintainers aren't misled about which value lands in the database.

When a package is updated, the code builds the parameter list with @ID and @Category. It then adds @Usage, set to ((int)ResourceUsage.CardPackage).ToString(), whatever usage the resource's index carries. The comment right above that says "Public usage", which contradicts the value the code writes. Someone reading it could believe packages are stored as Public and reason wrongly about queries or data that filter on Usage. The behaviour is the one to trust here, so I'm fixing only the comment to name CardPackage. I'm keeping the "whatever usage the index has" wording because that part is still accurate.

In the resource IO code there is a similar comment that talks about Interactive and Static, while the code sets ResourceUsage.Card. It gets the same treatment so both places describe the usage values actually used. Since only comments change, there is no behaviour to test. At most, an existing test could confirm that stored package rows carry the CardPackage usage value.